The game code is littered with casts that do nothing: values cast to the type they already have, or integer results cast to float just before being passed where a float is taken anyway. The main game class is the worst, with every controller check wrapping the button field in an int cast. This clutter makes the input handling and drawing code harder to read and review, and code-analysis tools flag it. I want these redundant conversions cleaned out across the game, with no change at all to gameplay, drawing positions, timing or input behaviour.

The main game class reads controller state through `playerController.ControllerItem(...)`, and every call casts its argument with `(int)`: `aButton`, `bButton`, `startButton`, the four d-pad directions, both sticks on both axes, both triggers and both shoulders. The same pattern appears in the setter form, `ControllerItem((int)playerController.aButton, 0)`, used to clear the A button after a menu press. In drawing, the title screen builds the "press A" origin as `new Vector2((float)(pressAToStart.Width / 2), (float)(pressAToStart.Height/2))`, and the game-over text passes `(float)halfScreenHeight` into a `Vector2`.

None of these casts changes a value. If the button fields are already ints, which I expect and will confirm on `playerController`, the `(int)` is an identity conversion. The `Vector2` casts are applied after the integer division has already happened, so dropping them leaves the same truncated half-width and half-height, now converted implicitly to float. `halfScreenHeight` converts to float implicitly whether it is an int or already a float. The noise is therefore purely cosmetic, and cleaning it up means deleting the cast and nothing else. I do not want to rewrite the divisions as `/ 2f`, because that would move the origin by half a pixel on odd-sized textures and break the "no behaviour change" goal.

The risky cases are where deleting a cast could change overload resolution or arithmetic. For `ControllerItem` I need to check whether there is more than one overload, for example one taking an enum or a byte. If there is, an uncast field might bind to a different method. The field types and the method's signatures need a look before I drop the casts. For arithmetic, the rule is to remove a cast only when it wraps an expression whose type is already the target type, or when it sits outside an integer division so the result is identical. A cast that forces floating-point division before the divide has to stay.

The same sweep goes through the other classes. In the beetle enemy, `timePass` is a float, so `(float)timePass` does nothing. Its angle expression is already a double before the outer `(float)`. The sequence-array lookups that index `wingImage`, `bodyImage` and `shineImage` drop their outer `(int)`, but the inner `(int)wingAnimationCounter` and `(int)bodyAnimationCounter` must stay because those counters are floats. In the pollution enemy, `(float)(elapsedTime / 20)` casts after the division, so removing it keeps whatever division happened before. `state = (byte)newState` takes a byte already. `DamageNode((int)(10 * challengeLevel))` relies on `challengeLevel` being integral, which I should confirm. The nymph's `angle` and `rotateAngle`, the menu's `itemSelected`, and its `timer` accumulation and rectangle maths follow the same reasoning, with the outer `(int)` on rectangle coordinates kept.

Where the reasoning depends on a field's declared type (the button fields, `halfScreenHeight`, `challengeLevel`, `elapsedTime`, the image-sequence arrays), I will check the declaration rather than assume. A cast that looks redundant on a value that is really a double or long would otherwise turn into a compile error, or into a silent change of result. The compiler catches most of these, but not an int/float division change, so those get manual review.

For verification, the build should compile cleanly, and the redundant-cast analysis warnings for these spots should be gone. Behaviour should be pinned down by checking a few concrete points: menu navigation responds to the d-pad and both sticks at the same 0.5 threshold, name entry repeats at the same rate, and the A press still clears across screens. The "press A" prompt must stay centred on an odd-sized texture, and enemy animation frames must still advance at the same speed for frames of 16 ms and 20 ms.